Entry imports ignore an "Event#" column. Every row lands on the default event chosen for the import, even when the file names a different event by number. Rows should go to the event whose number they give, because meet files often identify events that way.

Right now ImportTable only ever reads the "Event" column. The event-resolution step sets event_id to 0 and event_key to "". It then takes GetValue(r, "Event") and uses that to look up the event, and when that is empty the row falls through to the default event. GetGender does the same thing when Gender is blank. So a file whose column is headed "Event#" never has its event values looked at. I'll make both places read "Event" and fall back to "Event#" through GetValue's default argument. That way a name column still wins when both are present, and nothing else about the lookup changes. I still need to confirm that the event lookup accepts a bare event number as well as a name. The fallback only helps if it does.

The test should build one division with two events and import a row whose Event# is the second event's number while passing the first event as the default. It then asserts that the entry's event_id is the second event's Id. That pins down that the column overrides the default.